The V2 logic classes carry stale using directives, some of them for namespaces such as Cyrivel.Sync that are being dropped. The result is build breakage or an ambiguous `JsonResponse` reference. Each file should import only what it uses, and `JsonResponse` should resolve unambiguously to the Dorvanix V2 type.

This logic file imports `Cyrivel.Sync.RestSharpClient` and `JsonDataClass.MVC` alongside `JsonDataClass`, `JsonDataClass.HHT`, `JsonDataClass.Dorvanix.SAP` and `JsonDataClass.Dorvanix.V2`. Several of these namespaces probably each define a type named `JsonResponse`. With that many imports, a bare `JsonResponse` is either ambiguous or silently binds to the wrong type. The Sync import also ties the file to a project I want these logics to stop depending on. I drop the two unneeded imports. I pin `JsonResponse` with a file-level alias to `JsonDataClass.Dorvanix.V2.JsonResponse` rather than fully qualifying every use, which keeps the method bodies unchanged.

The same cleanup applies across the other V2 logic files. Where another name also clashes, I alias it too, as with `JsonSerialAdjustPosting` and `JsonPutawayPosting`. I still need to check that nothing in this file relied on a type from the removed namespaces. A clean build, with no ambiguity or missing-type errors, is the real test. Beyond that, responses should still serialize in the same shape.